The E1.31 packet builders compute the root layer length with a bare literal 22, for both data and sync packets. That hides what the number means and lets it drift from the root layer definition. The length should come from the root layer's own declared size, so the packet layout stays in one place.

Both the data-packet builder and the sync-packet builder in E131Packet build an E131Root whose length is 22 plus framing.Length. The comment says those 22 are the root bytes, so the figure belongs to E131Root rather than to its callers. The same cleanup is going on in sibling code. The root layer's ToBuffer now writes the ACN packet id at a named offset instead of 0x04, and the Art-Net sender checks against NumChannels instead of 512. I want E131Root to expose its PDU size as a public constant, E131Root.PduSize, and both builders to use it. That is better than a local constant in E131Packet, because the root class already owns its offsets and PhybufferSize.

The value has to stay 22, or every length field shifts. A test should build a sync packet and check the total from the sync comment: framing 11, root 33, buffer 49. A data packet's root length should equal 22 plus its framing length. The buffer sizing through FramingOffset stays as it is.